When the saved hotkey uses a key that is not offered in the settings hotkey list, such as a punctuation key like OemSemicolon, the settings form should select no key while still showing the modifiers. At present the key code may be truncated, so the form could show a wrong key.

In the settings form's constructor, each listed key is compared with the saved hotKey after masking it with Keys.F16, whose value is 0x7F. The comment argues this is enough because every listed key lies between Escape (0x1B) and F12 (0x7B). That reasoning only covers the listed keys. The saved hotkey can hold any key code, and codes above 0x7F lose their high bit under that mask. OemSemicolon is 0xBA, for example, so its masked code no longer equals the real key and could match a listed entry it has nothing to do with. The correct mask is Keys.KeyCode. It keeps the whole key code and drops only the modifier bits, so Control|F5 still gives F5, and it makes the range argument in the comment unnecessary.

The existing test already covers a key outside the list, but only with F13 (0x7C). That code is below 0x7F, so the old mask happens to pass it. I want to turn that test into a theory that also runs with Keys.OemSemicolon. For both keys it should check that hotKeyCombo has no selected item and that the Shift checkbox is still checked. I'll rewrite the comment next to the mask so that it describes the new mask.